The check for whether a document was already emitted returns the opposite of what its name says. It gives true when no stored document matches the number and type. Callers that ask "does this already exist?" get a wrong answer. It should return true only when a matching document is stored.

The method looks up the document type with TipoDocumento, then queries fae_documento_principal for a row with the given dcp_numero_factura_vrh and tpd_id_idt. It compares FirstOrDefault() to null with ==. So existe is true exactly when nothing matches. The comment above it even admits the result means "not yet emitted", in spite of the variable's name. The fix is to flip the comparison to != so the value matches the name. That is better than renaming the variable or keeping the inverted sense, because callers reading "existe" expect presence. The null TipoDoc case for an unrecognised type name stays as it is, and I'll keep the comment noting it.

Every caller that relied on the inverted meaning now needs a look. Any that branch on "true means go ahead and emit" must be negated, or they will start skipping new documents and re-sending stored ones. A test should store a document, then check that its number and type return true. It should also check that an unused number, and the same number under another type, return false.